The camera hint navigation in `CameraHints` is hard to follow because the index of the currently shown camera image is kept in a local variable named `a`. It appears in the initial display routine, in `nextImage` and in `prevImage`, and is reused after being reset to -1. Readers cannot tell what it means without tracing every loop. The ask is to give that value a name that says what it holds, so the hint-stepping logic reads clearly. How hints are shown, hidden, advanced or wrapped must not change at all.

In each of the three routines, the code walks `CameraImages` and records the first index whose `Visible` is true in `a`, leaving it at -1 if none is visible. If one was found, that image is hidden with `Hide(true, true)`. In `nextImage` the search over `HintStates` then starts at `a+1`. In `prevImage` it starts at `a-1` and counts down. Later `a` is set back to -1, and in `nextImage` the second search starts again from `a + 1`, which probably serves as a wrap-around to the first available hint. The logic itself seems fine. The problem is only that a single-letter name carries the most important state in the class.

I'll rename `a` to `visibleIndex` consistently in all three methods. I'll keep the same declarations, assignments, comparisons against -1, array indexing and loop starts, so behaviour stays identical. I considered restructuring instead, for example pulling the repeated "find and hide the visible image" loop into a helper, or using a separate variable for the reset-to-minus-one wrap-around. Either would change more than was asked and raises the risk of subtly altering iteration bounds. A rename keeps the change mechanical and easy to review.

The edge cases I need to preserve are mostly about the -1 sentinel. When nothing is visible, `nextImage` searches from index 0. In `prevImage` the downward loop starts at -2 and does not run, so the search that follows is the only one that runs. The reset to -1 before the second loop must stay in place in each method, even though after the reset the name is slightly less literal. The loop counters `i` and `b` stay untouched. The rename is local to each method, so no other file or serialized field is affected, because `a` was never a field.

Since nothing should change at runtime, a test would pin navigation order. It should check which hint becomes visible after `nextImage` and `prevImage` from various starting positions, including when no image is visible, at the last unlocked hint, and at the first one. Those results should match before and after the rename.